Every application start wipes students' HamSpeak progress for every multi-character term, such as "QTH". That happens even though those same terms are loaded straight back into the dictionary. A student who has worked a term up to MASTERED loses all attempts and state the next time the database is initialized. Progress on terms that are still in the dictionary should survive a restart. Rows for terms that are no longer listed, lowercase variants and empty terms should still be cleaned out.

Right now ResetAndSeedCwTrainingDictionary runs a cleanup inside its transaction. That cleanup deletes from StudentHamSpeakProgress and HamSpeakDictionary every row whose Term is not a single character matching GLOB '[A-Z0-9]'. Because GLOB is case-sensitive, only "A"-style letters and digits survive. "QTH", "a" and the empty string all go, and then the upsert reloads QTH with no progress attached. The filter was written to remove stale or malformed terms, but it cannot tell a stale term from one that is about to be reloaded. The existing comment even says this step changes data on every start.

The fix I want keeps the single-character rule as it is. It adds a second condition: the row also survives if its Term is one of the terms in AlmeRel.HamRadio.HamSpeakDictionary.Entries. I considered deleting everything and then restoring progress after the reload, but that is more work and risks losing rows. Skipping the cleanup entirely would leave obsolete terms behind. Building an NOT IN list with one parameter per entry (@Keep0, @Keep1, …) keeps the term values out of the SQL text. The same list applies to both DELETE statements, so progress rows and dictionary rows stay consistent.

One edge case: if Entries were ever empty, "NOT IN ()" is probably not valid SQLite. I should check that the dictionary always has entries, or at least note the risk. Matching is exact, so a lowercase variant like "qth" still gets removed as intended. The comments above the call and inside the cleanup need rewording to describe the new behavior. For the test, I will record several HamSpeak results for QTH, call InitializeDatabase again, and assert that GetHamSpeakProgress still reports the six attempts.